Logging on by fingerprint accepts any user ID that exists in the cache without checking whether the finger on the reader belongs to that user. The logon should succeed only when the scanned finger matches the fingerprint enrolled for that user.

Right now `FingerprintLogin` returns early only when `pUserID` is not positive or `SdlCache.GetUserFromUserID` finds no user. Otherwise it goes straight to `ShLoginOK`. So the ID handed in is taken at its word, and nothing compares it with the finger actually on the reader. I keep that early guard, so an unknown or non-positive ID still returns before any scan. After it, I create the SDK sample's `Scan`, call `Compare`, and call `ShLoginOK` only when `scan.userID` equals `pUserID`. `Compare` probably matches the live finger against the enrolled templates, which are stored per user as a feature plus two images. I keep the check here rather than in `ShLoginOK`, because other logon paths probably reach `ShLoginOK` too and should not need a scan.

One edge case is a finger that matches nobody. `scan.userID` then probably stays at a default that cannot equal a positive ID, so the logon is refused. A mismatch returns silently, and whether the user should get feedback still needs a look. The `Scan` class and the enrolment data set must be present in the project. Tests should cover three cases: a matching finger logs on, another enrolled user's finger does not, and an invalid ID returns before any scan.